The Escher record code in XlsRecords is hard to follow because core fields and helpers have short names that say nothing. The sheet parts, the parent container and the data size are `eny`, `enx` and `eoc`. Helpers are called `eoj` and `eoi`, and the write context's current component is `mlj`. The anchored header/footer record reads and writes through these names, so its registration, release and chunked write logic are opaque. I want these members to carry descriptive names across the Escher records. Behaviour must not change at all, so that maintainers can reason about loading and saving drawings without first decoding the names.

In this file the anchored record uses several of EscherRecord's short-named members. `RegisterAnchored` and `Release` add or remove the record in `eny.axisInfo` and set or clear `RowRecord` on `enx` cast to `RowShapeContainer`. `WriteTo` gets its payload from `aContext.mlj` and then writes `eoc` bytes in chunks. Before each chunk it calls `EscherRecord.eoj`, and it splits the data whenever the remaining bytes exceed `aSaveData.hve() - aWriter.Position`. `GetDataSize` adds `eoc` to the base size. `ShiftPosition` calls `EscherRecord.eoi` with `eoc`. Nothing is wrong in behaviour. The problem is that a reader must already know that `eny` is the worksheet parts, `enx` the parent shape container, `eoc` the data size after the header, and `eoj`/`eoi` the record-break and split-data helpers.

The base EscherRecord class is being renamed to `fSheetParts`, `fParentContainer`, `fDataSize` and `fDrawings`. The helpers become `CheckRecordBreak` and `AddSplitData`, and the context member becomes `fCurrentComponent`. This file therefore has to follow, or it will not compile. The base class already has aliases such as `SheetParts`, `ParentContainer` and `DataSize`, and I could route through them. I prefer to reference the renamed fields directly. The surrounding code accesses fields directly, and going through properties here would make this file inconsistent with its siblings while leaving the raw field names obscure anyway. `eod` and `hve()` keep their names in this pass. I leave them alone rather than widen the scope.

This is a pure rename, so the edge cases are about not altering logic. The null checks on `fSheetParts.axisInfo` and `fParentContainer` stay as they are. So does the `fDataSize > 0` guard that skips writing for empty payloads. The loop's offset arithmetic, `fDataSize - remaining`, must keep exactly the same form. `RegisterAnchored` still dereferences `fSheetParts` without a null check, as before. I keep that unchanged rather than mix a behavioural fix into a rename.

Other files need the same treatment. These include the header/footer record's `ReadRecord` and clone code, the client data record (whose accessors become names like `ReadObjectId` and `IsFirstButton`), and anywhere else that touches these members. Those still need a look across the project. A compile is the main check. Beyond that, a round-trip test should load a workbook containing anchored header/footer drawings and a payload large enough to span a record boundary, then save it and compare the bytes. Output should be identical to before.